Buildings misbehave in three ways. The health bar can lose its model when the mesh sits under a nested child followed by other children. A projectile already in flight when a building dies still lands on the dead building and shows damage. A building saved at zero health can come back alive, because the damage replayed on restore sometimes falls short of full health. Restored, destroyed and damaged buildings should all end up in a consistent state.

FindMeshRenderer walks the children depth-first. As its comment admits, Model and Model_ are overwritten for every child it checks. If the mesh is under a child that has children of its own, and siblings come after that child, a later sibling with no renderer probably resets both fields to null. The bar then has nothing to follow. I'll stop the loop right after the recursive call once either field is set, and fix the comment to match. The unit side needs the same stop. Its current unconditional break after the first nested child is too eager, so it should break only when Model was found, and UpdateHealthBarPos there should return when Model is null.

The delayed damage coroutine waits flyTime and then always shows the popup and subtracts health. The IsDead check in TakeDamage only catches hits fired after death. I'll check IsDead again after the wait and drop the hit if the building is dead. RestoreSavedState replays TakeDamage(health) for a saved health of zero or less. The coroutine adds a random spread of up to about a tenth either way, so the damage can land below full health and leave the building standing. Rather than adding a separate no-spread path, I'll replay twice the health, so that a downward spread still kills. The popup clamps to the remaining health, so it won't show overkill. Tests should seed Random so the spread falls below full health and assert the building is dead and removed from its faction. They should also build a shed with a nested mesh before a childless sibling and check that the health bar sits over it.